The combo counter code in UICurryGoat keeps its reset coroutine in a field called ienumCache1. The name says nothing about what it holds, so the combo reset logic is harder to read and maintain. The field should be named for its purpose, with behavior unchanged.

Each time the combo count goes up, the code rewinds and plays the "UIComboAlpha" animation and updates the "x" count text. If a reset routine is already stored in ienumCache1, it stops it. Then it stores a fresh ResetComboCounter(1.6F) in that field and starts it. This means a hit always restarts the 1.6 second countdown. The only problem is the generic name, which hides that this field exists so the pending reset can be cancelled. I am renaming it to resetComboCoroutine in the declaration and in all four places it is used here. I am leaving ienumCache2 alone, because I haven't checked what it holds.

This is purely a rename, so the null check, stop, restart order and delay stay exactly as they are. I still need to search the rest of the class for any other use of ienumCache1 so nothing is left pointing at the old name. A quick playtest should show the combo still resets 1.6 seconds after the last hit, and not earlier when hits come quickly.